DocumentFileTests and DocumentTests each carry their own copy of the temporary-folder setup: creating a fresh folder, writing files into it, and clearing read-only attributes before deleting it. The two copies have already drifted apart. I want one shared setup that both test classes rely on, so that cleanup behaves the same everywhere, including for files in subfolders.

Today DocumentFileTests implements IDisposable itself. It creates a folder under the temp path named by a new Guid, and in Dispose it resets attributes only on files at the top level (Directory.GetFiles(_folder)) before the recursive delete. A read-only file in a subfolder would probably make that delete fail. DocumentTests has a near-copy that does search all directories. Its NewFile takes only a name and writes the name as the content, while DocumentFileTests' NewFile needs explicit text. I'll pull this into an abstract base class with a protected folder field, a protected constructor and a virtual Dispose that uses the recursive search. I'm choosing a base class over an xUnit fixture because each test still needs its own fresh folder, and fixtures are shared across a class.

NewFile gets an optional text parameter that falls back to the file name, so both existing call styles compile unchanged. DocumentTests then drops its private copy and derives from the base. I still need to check whether other test classes duplicate the same pattern. Tests should confirm that a read-only file in a nested folder no longer breaks disposal, and that NewFile without text writes the name as the content.